The dormer dialog is still only a placeholder. It has the general and file tabs, but it shows no live preview of the roof with the dormer. Changing a value on the general tab does nothing visible. There is also no way to choose the dormer's walls and windows: whether to create walls, whether to cut side and front walls at the roof, window count, width, spacing, height and parapet. I want a real dormer dialog that does three things. It previews the roof with the dormer and redraws it when a value changes. It offers those wall and window options. It starts from the dormer defaults, which come from the project or, without an open project, from the defaults file. Editing in the dialog must never change the defaults.

Right now the dialog class is DormersBaseDlgDummy, an Office2007Form. Its designer file creates and owns a public BeaverView3DControl, beaverView3DControl1, and keeps a private mDefaultDormerValues field. The field is not exposed to derived dialogs. The designer builds the tab control with two panels, general and file, and apart from the controls' own designer handlers nothing reacts to edits. The class works as a layout shell and not as a working dialog. Nothing recalculates the dormer or refreshes the 3D view when a value changes.

I want the real dialog to inherit the preview behaviour instead of building it again. So the class becomes DormersBaseDlg and derives from ComponentPreviewBaseDlg, the base the other preview dialogs use. That base probably supplies the 3D view control. The dialog therefore stops creating its own beaverView3DControl1 and drops the field declaration. The property block the designer writes under the beaverView3DControl1 comment stays and then configures the inherited control, so I need to check that the name and type match in the base. The locals fXYZ1 and visualAngles1 stay for that setup. Because the ComponentResourceManager is keyed on typeof(DormersBaseDlg) and the form's Name string changes too, the resource file has to follow the rename. If it doesn't, ApplyResources on tabControl1 and "$this" will find nothing.

For walls and windows I add a third tab page, titled "Wand / Fenster", to tabControl1's controls and tabs. It holds two group panels. The walls panel has create walls, a wall-selection button, cut side walls on roof, cut front wall on roof and mirror corner. The windows panel has create window, two windows, dormer width over window, window width and distance, an optional free window height and an optional free parapet with its height. Derived dialogs such as a DormerDlg need to read these, so all of them except lblWindowWidth are protected. defaultDormersValues becomes protected for the same reason, together with the tree, roof and dormer style fields in the code file.

The checkboxes and number boxes feed one handler, WallWindow_Changed, and the general-tab values feed General_Changed. Both handlers and btnSelWall_Click must exist in the code file, or the designer won't compile. I hook DoubleBox inputs and the dormer name on Leave rather than on every text change. That way the dormer is rebuilt once per finished entry, not on each keystroke, which matters because the rebuild goes through the roof kernel. Checkboxes and radio buttons use CheckedChanged. For radio pairs, one change fires twice, once for the button turning off and once for the one turning on, so the handler should cope with a redundant recalculation. These hookups sit in InitializeComponent after the control setup, so the designer may reorder them. That is acceptable. btnSelWall gets no Text here, so its caption probably has to come from resources or code.

Defaults come from two sources. The MDI constructor takes mMdiParent.mProject.defaultDormersValues only when a parent exists, so the field can stay null. The code that copies from the defaults, FromDefaults, must return quietly in that case. The standalone constructor, which takes a project tree and a string manager, reads the values from XML. The copy exists so that edits in the dialog never write back into the project's defaults.

A test should open the standalone dialog, change a window value, and confirm both that the preview recalculates and that the defaults object is unchanged. It should also check that toggling each wall and window checkbox reaches WallWindow_Changed, that the third tab appears and is selectable, and that resources still load under the new type name.